The test host cannot drive a full battle yet, which leaves waves, tower kills, wave end and the boss floor untested. Three gaps cause this. Waits run frames as fast as the machine allows, but the battle scripts space their attacks by real time, so in a long wait almost nothing happens. The client's timers carry over from a previous game in the same process, even though game time starts again at zero. And a script cannot click a button that the code finds under a field's object rather than holding in a field of its own.

Today `Wait` loops `Engine.Frame(Step)` until the requested game seconds are used up, with no regard for wall-clock time. The tower and enemy scripts gate their attacks on `Environment.TickCount`: 100 ms between a tower's attacks and 250 ms between an enemy's. A test that waits 120 game seconds therefore finishes in a blink of real time and sees only a few attacks, so a wave never ends. I can't remove the real-time gating from the game scripts without changing game behaviour. Instead I'll add a speed cap: `Speed` sets how many game seconds may run per real second, 20 by default. After each frame, `Wait` compares the game time reached with a `Stopwatch` and sleeps if it is ahead. At 20x, one tower's 100 ms spacing comes to 2 game seconds, which keeps a 120-second `Until` within reach. It stays a public field so a test can change it.

`Start` already calls `Engine.Reset()`, but `ZendaNix.Utils.TimeDic` keeps entries keyed against `Time.time` from an earlier game. Once time restarts at 0, those entries probably block timers in the next test. Clearing it in `Start` is the simplest fix.

The victory panel's button is a child of `GameManager.victoryPanel` and has no field of its own. I'll extend `Member` to accept "field/child". It splits the name at the first '/', takes the field's transform whether the value is a `GameObject` or a `Component`, calls `Transform.Find`, and returns the child's `Selectable` so that `click` works on it. A spec without a slash behaves exactly as before. If the child is missing, `Find` returns null and the call throws; that is acceptable for a test helper.

The battle tests should show these working together. A wave of 24 enemies is killed and pays 100 gold exactly once. The boss floor is reached, and clicking "victoryPanel/button" opens the award panel.